The frmPanelBuilder code checks for "no top trim" in many ways. It uses TLEPAD.TopTrims.NoTrim, TopTrim_None, TopTrimTypes.NoTrim/None, eTopTrim.NONE_ and PanelTopTrim.TT_NONE. These should all compare against the one top-trim enumeration that cPanel(0).TopTrim actually uses, so the no-trim checks agree and the form builds consistently.

In this file, the piece-count routine that sets Component2D and the later block that advances j both test cPanel(0).TopTrim against TLEPAD.TopTrims.NoTrim. Other partial-class files of frmPanelBuilder test the same property against TopTrimTypes, eTopTrim and PanelTopTrim.TT_NONE. They are also being moved to cTLEPanel.PanelTopTrim.N, and one file is adding an import of WELVOVO.v8.cTLEPanel. That suggests cTLEPanel.PanelTopTrim is probably the type the property holds, so comparing against an unrelated enum's "none" member either fails to compile or relies on values happening to match.

I'll fully qualify it as cTLEPanel.PanelTopTrim.N here rather than adding an import. That matches the sibling files and avoids clashing with the TLEPAD import. Member names still need a look across the project so no old enum reference survives. A test should pin that a panel with TopTrim N adds nothing to iTakeCount or j, and any other trim adds exactly one.